The host's command console is hard to debug or drive. Debug output is always thrown away. A "key" command with an unknown name fails silently and doesn't advance the engine. "screen" shows only raw text, not which buttons exist or where they are. I want logging on demand, feedback on bad keys, and a screen dump that shows buttons and paths.

Right now Main sends Debug.Output to TextWriter.Null unconditionally, so there's no way to see engine logging from a headless run. I'll check the HOST_LOG environment variable. If it's unset, the null writer stays. If it's set, the log goes to a StreamWriter on that path with AutoFlush on, so lines still land if the process is killed. The "key" case calls Player.Key and never steps the loop, so a press doesn't take effect until some later step. Player.Key now reports false when the name doesn't parse as a KeyCode, so I print "no such key" and then call EngineLoop.Step so the press is processed.

For "screen", ScreenText.Lines gives bare text. The new Player.Screen walks the shown roots and prints each text or button with its path, and marks buttons that aren't interactable. That output is what a click command needs as input.

A test should check three things: an unknown key prints the message, a valid key changes state after one command, and screen lists buttons with their paths. Any other callers of ScreenText probably still need a look.